ParticleResMeta's constructor parameters and fields have swapped names. The parameter called "path" is really the table key, "data" is really the path, and the key is exposed as ParticlePath. This makes the class easy to misuse. The names should say what each value is.

Right now the constructor takes (path, data). It stores the first argument in m_Data, registers it in R.Particle.DataMap as the key, and exposes it through ParticlePath. The second argument goes into m_Path and comes back through the overridden Path. The comment has to explain this crossover, which shows the names are misleading. Anyone reading "ParticlePath" would expect a file path, but it returns the lookup key. I'll rename the parameters to (key, path) and the field to m_Key, and replace the ParticlePath property with Key. The argument order and the DataMap registration stay the same, so existing constructor calls keep working.

Dropping ParticlePath is a breaking rename. Every caller that reads it still needs a look, probably generated resource tables or particle lookup code, and each one moves to Key. Swapping the argument order instead would break every call site without telling anyone, so I won't do that. A test should check that Key returns the first argument, Path returns the second, and DataMap is indexed by the key.